The user-profile test that checks rows are rebuilt when the screen is shown again uses a phone number that probably also appears in other test data sharing the same message pipeline and storage. That can make its "shown exactly once" check fail or pass for the wrong reason. The test should use a number that belongs only to this scenario, so its result reflects this test alone.

Right now the test adds a Gartevia identity "profile-pat" and a phone-number identity under the same account through the shared MessageProcessor. It opens UserProfileActivity for Pat and waits until the phone number's text appears. Then it puts BlockedContactsActivity on top, finishes it, and asserts that the number appears exactly once and that no "Omlet ID" row shows. Everything goes through Pipeline.SharedInstance, so identities from other tests can stay in the same storage. The number in use, +12065550199, is one I would expect other tests to reach for too. If another test attaches it to a contact, the wait can finish on a row the profile did not build, and the single-occurrence check stops meaning "rows were recreated, not duplicated". I still need to search the test project to confirm where else that number appears.

The smallest fix is to give this scenario its own number, +12065550163, still in the fictional 555-01xx range. I will change it in all three places: the identity creation, the RunUntil condition, and the Assert.Single predicate. Resetting the shared storage between tests would be a larger change with wider effects. A unique value keeps the test's meaning the same: after the profile is shown again, exactly one row with Pat's number exists and no stale Omlet ID row remains.